The thrown-object arc code in DoAOEDamageAtEndMove, and its twin ChangeStatesAOEAtEndMove, names its elapsed-time counter startTime and its normalized parameter old. Both names are misleading for a value that grows each frame. Rename them so the parabola reads clearly and stays easy to maintain, with behaviour unchanged.

The field startTime is set to 0 in Start. It then goes up by WelreNo.GameManager.deltaTime on every update, so it holds elapsed time, not a start time. The local old is that elapsed time times model.speed times 1/rate, which makes it the normalized parameter t. The comments already call it t: "y = -t*t + t + 1" lands at about 1.618. So the code and its own comments disagree. I'll rename the field to timepassed and the local to t. Then the expression next.y = -t*t + t + 1 matches the comment word for word.

This is only a rename. The arithmetic, the order of the update (compute y first, then add delta time) and the horizontal movement all stay the same. ChangeStatesAOEAtEndMove copies the same logic with the same names, so it gets the same rename to keep the two files consistent. Both fields are private, so no other code should refer to them. I should still search the project for startTime on these types to be sure. A test would only need to show that the trajectory and landing point are unchanged.